The project fails to build because of this form's layout setup code. It calls BeginInit and EndInit directly on the two binding sources, listaSeriesRodeoBindingSource and getRodeoBindingSource, and the compiler rejects those calls. I want the form to compile again and to open with its rodeo and series data bindings working as before, since it blocks the rest of the application from building.

The layout setup suspends and resumes layout around a batch of BeginInit and EndInit calls. These run on the Krypton controls, on pelreroDataSet and on the two BindingSource fields. DataSet and the Krypton controls expose BeginInit and EndInit as public members, so those calls are fine. BindingSource implements ISupportInitialize explicitly, so its BeginInit and EndInit are reachable only through the interface. Calling them on the field type does not compile. The fix is to cast each binding source to ISupportInitialize at both the BeginInit and the EndInit site. That is the same shape the WinForms designer emits. It keeps the init bracketing intact, so the binding sources still defer their setup until the form's properties are assigned.

I will not drop the calls. That would change when the DataSource and DataMember resolve. The order of all the calls stays the same. The unqualified interface name needs System.ComponentModel in scope, which I still need to check in the usings. Other forms probably have the same pattern and need the same treatment. The check is that the project compiles and this form opens with its binding-backed lists populated.